Three test classes (camp mines, hero trials, PVE carbon fights) each repeat the same steps to end a fight without a written scene and wait for the result window to show its rewards. Collapse these into one shared step, so the tests read alike and a fix lands in one place.

Today the camp mine test gets the battle scene from the scenes manager and clears BattleDataTable.Instance.clearDelegate, because the scene's battle control stopped before its init and there is nothing to restore. It then sends the mode's submit, calls BattleFightEnd(true, null, true), and polls until a PVEUIResultWndComponent shows with two children under rewardAttachObj. The hero trial and PVE fight tests run the same sequence, and apart from the wait message, the only thing that varies is the submit call: SendCampMineBattleSubmit, SendTrialBattleSubmit or SendCarbonBattleSubmit.

I'll put a static helper on LoggedInClientFixture, next to BackToCity, that takes the submit as an Action<BattleScene> and returns the result window. A boolean or enum for the fight kind is the other option, but then the helper has to know every mode. Passing a delegate keeps the per-mode call in each test. The wait message becomes a generic one. Each caller keeps its own checks afterward: the reward "10001", the leader's progress bar, and the win object count. The tests should still pass unchanged in what they assert.